The WV schedule controls, including the IT210 control, sit in a namespace that does not match the WV state code the rest of this code is grouped under. Move them there. Also fix the comment on the error-dialog arguments, whose example Name does not produce "WV" as it claims.

Right now this control is declared in NorsaVo.ZentaNex.LorneLin. When validation fails, it opens valvaNix with Name.Substring(5, 2) and Name.Substring(5, Name.Length - 5). The comment says that a Name of "SOLVELIOIT210" gives "WV" and "WVIT210". That is wrong: the first five characters are "SOLVE", so the result would be "LI" and "LIOIT210". I am not changing the Substring calls. I am only swapping the example for "OLTSTWVIT210", which does produce the values the comment states. Whether the real runtime Name follows that pattern still needs checking. A Name shorter than 7 characters still throws, as the comment warns.

The namespace has to move to NorsaVo.ZentaNex.WV across every control in this group in the same step. That includes the designer partial of SOLVELIOIT210, because partial halves in different namespaces would no longer merge. Any caller that still refers to LorneLin also needs updating. A test should give the control the Name "OLTSTWVIT210", force a validation error, and assert that valvaNix receives "WV" and "WVIT210". The solution should also still build after the move.